Several table classes temporarily swap a borrowed ADO connection into PhdAdoClass while they read rows. If reading, filling or merging throws, the borrowed connection stays in place, and later calls quietly use the wrong connection. The original connection should always be restored, even on an exception.

In this method, PhdAdoClass is saved to currentAdo and the passed-in ado is swapped in. The code then loops over Read(), fills workStruct and adds each row via AddFromRead, and afterwards calls MergeLists. PhdAdoClass is only restored after MergeLists returns, so any exception from Read, fillWorkStruct, AddFromRead or MergeLists leaves the table object holding the borrowed reader. The surrounding finally that releases the lock still runs, so the leaked connection becomes visible to other readers. That is exactly what the existing comment says must not happen.

I'll wrap the loop and the merge in a try and put the restore in a finally inside the locked block. That way the restore still happens before the lock is released. I'm not moving the restore into the outer finally, because that would entangle it with lock release. The same pattern appears in the sibling table classes and in the base setById(t, IPhdAdo) and setAll(IPhdAdo), so they get the same treatment. A test should make fillWorkStruct or MergeLists throw and check that PhdAdoClass afterwards equals the original.